The LAS writer cannot save point records whose classification field holds an enum value rather than a plain integer, and that includes records where the classification was never set and still has its default. These records should be written, with the enum's numeric value as the class byte and 0 for an unset default. Translating a large source into a LAS file should copy every record across all blocks. Cancelling a translation partway should end in the Canceled state and leave no partial file on disk. Coloured LAS output should also keep its coordinates, intensity and class intact.

The LAS writer reads the classification with `toAdd.GetValueByIndex(_classificationInputIndex)` and passes the result straight to `Convert.ToByte`. That works when the value is a boxed integer, which is what the existing tests put there through `record.SetValueByIndex(2, (int)p[4])`. When the field holds an `ApiEnum`, either set explicitly or left at the default that `NamedValuesBuilder.CreateDefaultPrimitiveNamedValues` gives it, the conversion probably fails because `ApiEnum` is not a convertible primitive. The writer fix is small: when the value is an `ApiEnum`, take its `Value` before converting, and otherwise convert as before. I keep this at the one place that reads classification and leave the record type alone, because callers legitimately build records either way.

In the test file I want the existing helpers to cover the new case without copying them. I give `StartWriter` and `Write` an optional `enumClasses` flag that defaults to false, so the current tests behave exactly as now. With the flag set, points whose class is above 2 get `new ApiEnum((int)p[4])`. The first point, class 2, is left untouched so that the default path is tested too. That gives two enum cases from one file. The test then reads the file back and expects 0, 5 and 6, where 0 is the untouched default. I'm assuming the default enum value is 0. If it is not, the expectation has to change, so that needs a check.

The colour test only checked for the colour field and the RGB triples. I also assert that `ReadAll(cloud).Select(Flat)` equals `Points`. Adding the colour field must not shift or corrupt the position, intensity or class fields, and that check is cheap.

Translation is the second concern. The existing tests write small lists, so they never exercise more than one block of a copy. Cancellation during a copy is also untested. I need a source I can pause between blocks, so I build an in-memory `IRPropertyContainer` that is also an `IRemoteUniformIterator`. It holds 12000 records of 30 bytes each: three doubles, a ushort and an int, matching `RecordType(false)`. It hands them out through `GetNextBytes`, wrapped in a `LocalUniformIterator`. On any request after the first, it sets `FirstBlockRead` and then waits on `Go`. `Go` starts signalled, so a normal run never stalls. The other iterator methods throw, because the copy should only ever pull raw bytes. If it calls them, I want to know.

The test has two halves. The first translates the whole source and asserts `ProgressState.Done` and a "Standard.Metadata.RecordCount" of 12000L, which proves that every block arrived and not just the first. The second resets `Go` and starts a translation to a new file. It waits until the copy asks for its second block, then checks that the output file already exists. Only then does it cancel and release `Go`. After that it spins for up to 10000 ms waiting for the file to disappear and asserts `ProgressState.Canceled`. Releasing `Go` only after `Cancel` means the copy sees the cancellation at a block boundary. This is deterministic and does not depend on timing.

The translate side probably needs its own changes. It has to check for cancellation between blocks, close the writer, delete the partial file and report Canceled. That code still needs a careful look, because the test will fail if any of those steps is missing, or if deletion happens before the writer releases its handle.